In EnemyGeneralBehaviour, the two nearest-object searches keep a local called `par` for the squared distance from the enemy to each candidate collider. The name says nothing about what it holds, so a reader can easily take it for a plain distance or an unrelated parameter. That is risky right next to `dist`, which it is compared against and copied into. I want the local to have a descriptive name so the searches read clearly. Behaviour must stay exactly the same.

Both routines work the same way. They walk `objectsInSphere` by index with `ix`. For each collider that qualifies, they compute `(collider.gameObject.transform.position - transform.position).sqrMagnitude` and store it in `par`. If `par` is not greater than or equal to `dist`, they copy it into `dist` and record that gameObject as `foundObject`. In the first routine a collider qualifies when the `valid` flag is set. In the second it qualifies when it has a `PointToChild` whose `thing` carries an `OpenChest`. `dist` starts at 9999999, so any candidate whose squared distance is below that replaces it. The value really is a squared magnitude, and `dist` only ever holds such values. The name `par` hides that, and the meaning of `par` itself is unclear.

I'll rename `par` to `sqrDistance` in both places: the declaration, the assignment, the comparison and the copy into `dist`. I thought about renaming `dist` as well, since it also holds a squared value, or switching to `magnitude` so the name stays true. Taking a square root would change the computation for no gain, because ordering by squared distance gives the same winner. Renaming `dist` is a reasonable follow-up, but I'm limiting this change to the confusing temporary. Each routine declares its own local, so neither rename can collide with anything else.

Nothing else should need to change, since the variable is local to each method. The comparison `!(x >= dist)` stays exactly as it is, so ties and any NaN handling behave as before. Any test should simply confirm that both searches still return the nearest qualifying object, and null when nothing qualifies.